Slot 367's start-game answer (and its spin answer) reads the re-spins' mode straight into the local Slot367RespinMode enum. The server, like the rest of the family's answers, sends that mode as an object carrying an Id. The field therefore doesn't bind, and a lion's-mode re-spin round comes in as the wrong mode. The mode needs to arrive intact so the re-spins show and pay their chips correctly.

Today the StartGame DTO declares RespinMode as Slot367RespinMode. The start-game provider copies source.RespinMode straight onto the model, and the spin side does the same. The answer shapes the mode as {Id}, and 409's readers already take it that way through Slot390RespinModeDto. A bare enum property doesn't match that shape. I'll switch both DTOs to Slot390RespinModeDto. That drops the enum import here and swaps in the Slot390 ReSpins namespace. I'd rather reuse the family's existing DTO than write a custom converter on the enum, so the wire format lives in one place.

The providers then have to map the value back. They cast source.RespinMode?.Id to Slot367RespinMode, and a missing object falls back to 0. The start-game provider now needs its own using for the enum namespace. It's worth a look at whether Id 0 is a sensible default mode. A test should run 414's lion mode through re-spins and pin that the chips show their right prizes times the bet, and that the end pays them into the server balance and the session coins.